When I delete a deliverer (Paketçi) row from the grid on the phone order screen and save, the deliverer remains in the deliverers' list under Mono. Deleting a row in the grid should remove that deliverer when the names are carried into the table, as it already does on .NET. Otherwise removed deliverers keep appearing, for example in the box beside "Paketçi Ata".

Right now the grid keeps its own rows, and each row holds its deliverer's DataRow in Tag. Deletion depends on a UserDeletingRow handler that calls Delete on the tagged row. Mono raises no UserDeletingRow, so under Mono that handler never runs. paketcileriAktar only walks the grid rows. It creates a table row for an untagged grid row and copies the name across, so a row removed from the grid leaves its DataRow untouched.

Rather than depend on a grid event, I'll work out deletions in paketcileriAktar itself. While walking the grid I collect every tagged DataRow. Then I go over paketciler.Select(), which skips rows already marked deleted, and delete any row that isn't in that collection. The collection is a List, so Contains compares references, which is what I want. That makes the UserDeletingRow handler redundant. If I left it in, a .NET delete would remove the row early and then the sweep would find nothing to do, but I'll drop it so there is a single path. A test should delete one of several deliverers in the grid, transfer, and check that only that row ends up Deleted while the others keep their edited names. It should also check that new rows are still added.